Opening message boxes from code is noisier than it needs to be. Every call to the popup, select, inventory and yes/no box builders must spell out every argument, even when the caller has no script to pass, no calling object, wants the usual animation, or has no packed state. The select box also takes its type as a bare number (2 or 3), so call sites do not say which box they mean. The new pet screens open these boxes often. The common case should be short and readable, and existing calls should keep working.

Today PopupStart_BlackScreenPosition requires both the MonoBehaviour it eases and the IsNotAddedBackBtnStack flag. CreateMessageBox_Select requires a nowGameObject, CreateMessageBox_Inventory requires AnimationFlag, and CreateMessageBox_YesNo requires packedState. Most call sites probably pass the same filler values each time: null, false, true and 0. I'll give those trailing parameters defaults rather than add overloads. Defaults keep one body per method, every existing call still compiles unchanged, and new callers can simply stop at the arguments they care about.

The defaults have to match what callers mean when they leave an argument out. For AnimationFlag that is true, which the fusion-lab style of Init in the inventory box also uses. For the back-button flag it is false, so the box still goes on the back stack. For packedState it is 0. The doc comment says the probability value only works as an on/off switch, so 0 should mean "no limited-package offer", and I want to confirm that in the body. A null script is the case I need to read closely. The popup stores script in parallel with mb and the fade eases it, so I have to check that the code copes with a null entry instead of dereferencing it during the fade.

For the select type, I'll add a nested enum on Mng_MessageBox with BOX_SELECT_MONEY = 2 and BOX_SELECT_CASH = 3. The existing comment already gives type 3 its own rule: it is shown only when the network check and server status both pass. The parameter stays an int, so callers cast and old numeric calls still work. A test should check that calls which leave out arguments behave exactly like the old explicit calls with those values. It should also check that type 3 is still gated on the network and server-status checks.